The Thedex inbox handling can hang and lose messages. At startup, if a .tdx file in the inbox cannot be deleted, the scan that drains waiting files keeps looping over it forever. When files arrive while the queue worker is finishing, entries can be left in the queue with no worker running, and the watcher and worker touch the queue at the same time without coordination. Failures while processing a message, or while updating a customer, are logged only when Debug is enabled, so they go unnoticed in production. Messages should be processed reliably and failures should always be logged.

Right now the startup scan of waiting files calls `Directory.GetFiles(path, "*.tdx")` in a while loop and only stops when no .tdx files are left or cancellation is requested. The comment says this relies on the dispatcher deleting every file it handles. If a file is locked, read-only, or the delete fails for some other reason, it stays in the listing and the loop goes around again and re-dispatches it indefinitely. I still want the rescan, because new files can land during a pass. But each path should be dispatched at most once. I'll keep a HashSet of attempted paths, compared with OrdinalIgnoreCase because Windows paths are case-insensitive. The loop keeps going only while some listed file has not been attempted yet, and the inner foreach skips any path that `attempted.Add` rejects. Keeping the outer rescan, rather than doing a single pass, still lets late arrivals get picked up.

The queue is the second problem. The watcher callback enqueues onto `ThedexQueue` and starts `ProcessThedexQueueWorker` if it isn't busy. `ProcessQueueDoWork` loops on `ThedexQueue.Count > 0` and dequeues from a different thread. A plain Queue isn't safe to share like that. There is also a race: the worker can see an empty queue and leave its loop, a new item gets enqueued, and `IsBusy` still reads true until the completion fires. The item then sits there with nobody to process it. `QueueWorkCompleted` is currently empty.

I'll lock on `ThedexQueue` around enqueue plus the IsBusy check and start. On the dequeue side I'll lock, re-check Count, and break if the queue is empty, so Dequeue can't throw on an empty queue. In `QueueWorkCompleted` I'll take the same lock and restart the worker if items remain and it isn't busy. That closes the gap for items enqueued after the worker's final check. The lock is held only around queue operations and the start call, not while a message is being processed, so the watcher isn't blocked during the delay or the processing. I could switch to a ConcurrentQueue instead, but that wouldn't fix the check-then-start race on IsBusy, so a plain lock is simpler here. I still need to look at whether `IsBusy` has already flipped to false when RunWorkerCompleted is raised. I believe it has, but if it hasn't, the restart in the handler would be skipped.

The outer `while (ThedexQueue.Count > 0)` read stays unlocked. That's fine because it is only a hint now, and the real check happens under the lock.

Logging is the last part. The catch in message processing and the catch in the customer update handler only call `Logger.Error` when `IsDebugEnabled` is true. Guarding an Error-level log on the Debug level makes no sense, so I'll drop the guard in both places and update the comment that says errors are logged only under Debug. The finally block still deletes the file, so failed messages are still not retried. I'm not changing that.

For tests: put an undeletable .tdx file in the inbox, run the startup scan, and check that it finishes and dispatches that file exactly once. Add a file mid-scan and check that it still gets dispatched. Fire many watcher events concurrently while the worker is draining, and check that every queued message is processed and none are left behind after the worker completes. Finally, make processing throw with Debug logging off and check that the error is still logged.